When the archery is upgraded to its top level (level 3), the archers counter stays on the old "current/max" value, so players see a stale maximum. The counter should refresh on every upgrade above level 0, including the final one, and always show the real limit.

In the upgrade-finished routine of ArcheryController, the archers counter (gameController.archersText) is refreshed only in the else branch of the lvl == 3 check. That branch also resets the sign text, sets the build sign's title and shows the BuildKey. The lvl == 3 branch is the one that runs for the top level, and it never touches the counter. So after the final upgrade, archery.maxArchers probably rises but the text keeps the previous maximum until something else refreshes it.

The fix is to move the lvl > 0 refresh out of the branch and run it right after the sprite, shadow and upgrade-animation work, so it covers every level above 0. Level 0 still skips it, as before. The rest of the else branch (sign and BuildKey) stays where it is, because at the top level no further upgrade is offered. A test should upgrade to level 3 and check that the text reads CountArchersOnly() followed by "/" and the new maxArchers.